Visual messages are always reported as errors, even when the underlying problem is only a warning, or when an error occurs during runtime rather than at design time. Messages should carry the correct severity for their kind and context, so that users are not shown false errors.

Right now GetVisualMessage builds its VisualMessage with a hard-coded Severity.Error. It ignores both the stored _severity and the targetType it receives. Its doc comment even says so. Because of this, every warning-level issue appears as an error, and runtime targets get the same treatment as design targets. The data to decide the severity is already in the method, so I only need to map it. A VisualErrorSeverity.Warning becomes Severity.Warning. A VisualErrorSeverity.Error becomes Severity.Warning only when targetType is VisualTargetType.Runtime. Every other combination keeps Severity.Error.

I start from Severity.Error and downgrade only on those conditions. That way, any other VisualErrorSeverity value or target type stays as an error, which is the cautious default, and I don't need an exhaustive switch. The doc comment needs updating to describe this rule. A test should check all four combinations of Warning or Error against Runtime or a non-runtime target. It should also confirm that the other constructor arguments are unchanged.